Two things in the scheme selection area do not work. Searching the well list with a partial code such as "g13" should keep every matching well (G13-21 and G13-22) and leave out the others (G12-34). Today the matching wells are not reliably kept. In the Word editing page, saving the document once works, but saving again from the same opened page does not replace the stored document. The user's latest edit has to be the one kept. The perforation thickness formula is also written down the wrong way round and needs to read skjd1 - skjd2.

The well list search is how users find a well to build a scheme for. A user who types the code in lower case and part by part should still get every well that starts with it. I plan a test that opens the list page from its menu id, submits the search with "g13", and checks both G13 wells appear and G12-34 does not. The negative check matters, because a page that ignores the filter and shows every well would pass the positive checks alone. Whether the fault is case handling or the filter being lost on postback still needs a look in the page code. The test pins the outcome either way.

For the Word page, the form action the page renders is probably only right for the first upload. A second post from the same page most likely goes down an insert-only path, or lands on something that does not touch the existing tb_fa row. To reproduce what a user does, the test reads the action from the current page before each post and posts "first" and then "second". It then checks that word_doc for the well holds "second". Well 8802 is cleared before and after so that rows left over from earlier runs cannot hide the bug. This keeps it apart from the 8801 test nearby. The fix itself belongs in the save handling, not in the test.

The comment on the thickness check says skjd2 - skjd1, but the other scheme tests now store skjd1 as the deeper bound, so the formula is skjd1 - skjd2. The asserted 13.2 is unchanged. Only the explanation is corrected so it matches the handler's behaviour.